Several commands in the main window misbehave. Personalizing table foods for the current menu or the whole project only converts food by food through the editor selection. It never reuses an existing custom food, and it gives no report of what changed. The custom preparations module opens with no plan. The age-groups button opens the recommendations view. The export panel never reads its groups, menus and output folder. New weeks get no name. Switching views from a module leaves that module on screen. When examples are installed, the new-project templates disappear from the start screen.

Today, personalizing foods takes a container: either the current menu's plan or `Proyecto.Planes`. It walks the tree, collects every `CIAAlimentoTablaCliente`, and for each one selects it in `ManejadorMenus` and calls `ConvertirAlimentoPersonalizado`. That ties the work to the editor's current selection, and for the project case it only reaches the plans under `Proyecto.Planes`. It also converts one client at a time instead of one food. It does not say how many items changed and does not make clear whether the custom food file is saved. I want it to work per menu and per food. The input becomes a sequence of `CIAPlanAlimentacion`: the current plan, or `MPUtil.TotalMenus()` for the whole project, with nulls dropped.

For each plan I go through the `CIACustomServidor` nodes of `plan.Alimentos` and take the first table client that still has a container. I look in `Configuracion.ServidorFuentesCQ.Alimentos` for a custom `CIAAlimento` with the same source id, the same code id and the same name, comparing the name without case. Only if none exists do I create one linked to the table: new Guid, `SetFuenteAlimentos`, `SincronizarItem`, then associate it. After that, `CambiarFuente` swaps the client for that food's server throughout the menu, and I add its return value to a change count. Reusing an existing match avoids a duplicate on every run. Going per server, not per client, means each table food is handled once per plan. I notify each plan, and I save the custom foods with `MPUtil.CrearBackupAlmEstandar` first, but only when something was created. The project is marked modified only when something changed. A closing message reports both counts, so the user sees the result even when the count is zero. The confirmation prompt and the read-only check stay.

The smaller fixes are mostly wiring. `MostrarGruposEtarios` should open `Vista.GruposEtarios`, not `Vista.Recomendaciones`. `PageFavoritos` needs its `PlanAlimentacion` set to `Configuracion.ProyectoFavoritos.Favoritos`, or it has no plan to edit. `DlgReporteMenus` is hosted as a panel, not shown as a form, so form lifecycle events probably never fire for it. I call `OnShow` after showing it and `OnClosed` before disposing it. Where the custom foods are loaded, the custom preparations should be loaded as well.

`ConstruirPestañasMenus` also has to fill the cycle combo and show the number format, so both follow the project. `AgregarSemana` now passes a `Semana` named by `MPUtil.SiguienteNombreSemana()`. In `ActivarModo`, switching view from the food, preparations or prices modules first returns to the menu module and closes `ControlListadosPrecios`. After that it enables `comboCiclos` only when `Trabajo.EsCicloActivo`, because the week choice only matters in the cycle and double views.

At startup, `CargarEjemplos` empties the list, so the new-project templates have to be created again after it, inside the same check that the examples folder exists. When there are no examples, the existing path stays as it is.

Edge cases: a menu with no table foods changes nothing, creates nothing, and triggers no save, but still shows the count message. Two table foods that share the same source and code but have different names produce separate custom foods. Tests should pin down several things. Running the command twice must not create a second custom food. The backup and save must happen only when something was created. Clients in every menu of the project must be switched. The preparations button must open a module that can add, edit and delete preparations. The view buttons should also be checked for the cycle combo state.